The W25 flash erase routine and the status-register mask setup carry a lot of noise: redundant uint casts around values that are already uint, a magic "4294967295 - 1" argument where a plain hex value would read better, and a temporary variable used only once. This makes the erase offsets and command parameters harder to audit against the datasheet. Please tidy this code so the erase commands, the offsets, and the status-register masks read clearly. Behaviour must not change: the same erase commands, block sizes, offsets, and mask bytes must be produced.

The block-erase loop builds a 0xD8 "Block Erase Command - 64K" parameter set and steps through sectors in batches of maxSimSectors (16). For each batch it computes startOffset as sector times 64 KB, wraps that in a uint cast, and passes it to _api.EraseDevice together with several more uint casts. The security-register path does the same with 4 KB units for the 0x44 erase. Both command constructors pass 4294967295 - 1 as one argument. None of this is wrong. It is just noisy. sector and maxSimSectors are already uint. Multiplying a uint by the constant 64 * 1024 stays in uint, because a non-negative int constant converts implicitly. The literal 4294967295 is itself a uint, so subtracting 1 gives 0xFFFFFFFE exactly.

So I will write 0xFFFFFFFE directly in both SQspiCommandParameters calls and drop the casts that do nothing. That means the casts on startOffset, on maxSimSectors, and on the 64 KB and 4 KB size arguments. I keep the (uint) around the 4-versus-3 address-length ternary, because that expression is an int and still needs it. In the security-register branch, the assignment to a uint without a cast only compiles if secRgsNo is uint. I believe it is, but I need to confirm its declaration before I drop that cast. The comment that says the offset "is cast to uint" no longer fits, so I will reword it to say only that offsets above 4 GB would wrap. That stays true, since the multiplication is now plain uint arithmetic in an unchecked context. I also need to check that the project does not turn on checked arithmetic, since that would make an overflow throw instead of wrap. At 65536 pages per sector count the loop stays far below that limit anyway.

In the W25R064Xx setup I will inline the one-use mask0 into the W25StatusRegisterMask initializer. I keep its meaning as a comment, so the bytes stay 0xFC or 0x7C for SR1, 0x7A for SR2, and 0x66 or 0x64 for SR3, depending on Support4ByteAddressing. I am not touching the surrounding logic: the batching, the EndVerifyData(20000) waits, the failure reporting, and the security-register bit checks all stay as they are.

A test should pin down that nothing observable moves. The erase command records should carry 0xFFFFFFFE in that parameter slot. The batch start offsets should follow sector times 65536, so sector 16 gives 0x100000. The security-register offsets should be multiples of 4096. The status-register masks should come out as the same three bytes in both addressing modes.